When a tab in one of the shell's panes is brought to the front, its view model is never told that its window became active. Newly added tool views, such as the values and events logs, need to know this so they can refresh or claim focus when shown. They should be notified whenever their tab is selected.

The shell window's constructor resolves the ShellViewModel, sets it as the DataContext and hands it the shell, but nothing watches the four TabControls: LeftPane, MiddlePane, BottomPane and RightPane. Switching tabs therefore only changes what WPF displays, and the view model behind the tab never learns of it. I'll subscribe one handler to SelectionChanged on all four panes in the constructor. The handler takes the selected TabItem and calls WindowActivated on its Header, cast to IViewModel. That cast assumes the shell puts view models in tab headers, which I should check in the code that builds the tabs.

SelectionChanged is a routed event, so selection changes in lists, combo boxes or nested tab controls inside a tab's content bubble up to the pane. I only act when e.OriginalSource is the pane itself, otherwise a click in a grid would re-activate the tab. If there is no selected TabItem, the handler does nothing. A UI test should check that selecting a tab calls WindowActivated on exactly that tab's view model, and that a nested selection change does not call it.